When the image processor cannot read a picture the user picks, the profile photo upload breaks instead of reaching the server. The user should get the server's refusal (412) as the response instead, so that unreadable files fail the same way as any other upload rejection.

UploadFile passes the picture to ImageProcessor.ResizeImage with Globals.MAX_SIZE_PHOTO_UPLOAD and hands the result straight to Convert.ToBase64String. When the processor cannot decode a file, ResizeImage probably returns null, and Convert.ToBase64String throws on null. That exception fires before UpdateMyUserPhoto is ever called, so the caller sees a client-side crash rather than the server's 412. I still need to confirm the null return in each platform's ImageProcessor.

I could check for null here and throw a custom error, but that would duplicate the server's rule. Another option is to change ResizeImage itself, but other callers may depend on how it behaves now. Falling back to the raw bytes from File.ReadAllBytes(file.Path) keeps the change to one place. The server then decides, and its existing 412 path handles the response. One edge case: file.Path may itself be unreadable, and ReadAllBytes would throw. That is acceptable, because it is a genuine I/O error. I will update the doc comment to describe the fallback. A test should pass an undecodable file and check that the raw bytes reach UpdateMyUserPhoto, and also check that readable files are still resized.